InspireOnlineView registers itself under InspireOnlineViewType.TextView, but the enum members are being aligned so that each main view's default kind is named Standard. Until this view uses that member, its constructor and type check fall out of step with the enum and with the sibling views.

InspireOnlineView passes InspireOnlineViewType.TextView to its base constructor, and IsViewType answers true only when the object is an InspireOnlineViewType equal to TextView. The sibling views are moving to a Standard member: LatestNewsView, SessionView and WelcomeView all switch to it, and CommunicationsView moves from None to Standard. This view should follow the same convention so that it keeps being found when the navigation code looks it up by type.

The member used in the constructor and in IsViewType has to stay the same, or the view would be built under one kind and refuse to match it. So I change both together to InspireOnlineViewType.Standard and leave the rest alone, including the controller-derived reference that can be null. Callers that still pass InspireOnlineViewType.TextView need a look. A test should check that IsViewType returns true for Standard and false for other values and for other enum types.